On devices set to a locale that writes decimals with a comma, such as German, the game reads fractional values from its XML config files wrongly, or fails on them outright. Wave intervals, NPC blood and damage, prop ratios, and store prices/USD amounts all come from these files, and they are written with a dot as the decimal separator. Players in those regions get broken levels and wrong prices. Config numbers should be read the same way no matter what culture the device uses.

In LevelConfig the level and sub-level WaveInterval attributes, and each NPC's Blood and Damage, are parsed with Single.Parse and no format provider. That means the current thread culture decides the decimal separator. Under de-DE, a value like "4.5" is read with the dot treated as a group separator rather than a decimal point, so it comes out wrong or throws. The data files are authored with dots, so the parse has to ignore the user's locale.

My fix is to pass CultureInfo.InvariantCulture to every Single.Parse here and import System.Globalization. I could instead set the thread culture once at startup, but that would also change how the game formats text and numbers for display, and it relies on ordering. Pinning the provider at each parse site is local and explicit. The int.Parse calls for NpcNum, WaveNum, NpcId, Num and Boss parse plain digit strings, which probably don't depend on culture in practice, so I leave them alone. The same bug exists in the other config readers: MoneyPropConfig's Ratio, MoneyGoldConfig's Money and USD doubles, and probably the GoldPropConfig ratio. Those need the same treatment, and I should check the rest of the project for any other bare Single.Parse or Double.Parse.

A test should switch CurrentCulture to de-DE, run Game.Start, restore the culture in a finally block, and then assert known fractional values. Those are a sub-level wave_interval of 4.5, ratios of 1.4 and 1.5, and a usd of 0.3. The test should cover each config class so that a regression in any one parser shows up.